When several instances of the enroll-savings-account screen exist, the view models are shared between them. Each new instance replaces them, so an older screen stops getting its own events. Also, after a download attempt with no internet, the download link stays disabled. Each screen should keep its own state, and the link should be usable again after the error.

In EnrollSavingAccount, billDiffBankAcctViewModel and autoPayViewModel are static properties. Every OnCreate overwrites them, and the doc comment says so: only the model from the latest OnCreate delivers events. If a second instance is created, for example on the back stack, the first instance's handlers are tied to a model it no longer owns. Making both properties instance members fixes this: each fragment owns the models it creates. The doc comment needs a rewrite too. I should probably check that nothing refers to these properties statically elsewhere in the file, and that handlers are still detached in the lifecycle teardown.

Separately, the download path disables tvDownload, probably before it checks connectivity. The no-internet else branch only shows the ERR_NOINTERNET banner, so the link stays disabled. I'll set tvDownload.Enabled back to true there, before the banner.

A test should cover two things. First, two fragment instances each get events from their own model. Second, tapping download while offline shows the banner and leaves tvDownload enabled.